The location filter in the crop production query misbehaves when a caller fills both the geocode and the name arrays, or fills only the one the chosen scale does not use. At Regional scale, which filters by name, the filter's size comes from the geocodes whenever any are given. At the other scales, names alone size a geocode filter. Each scale should filter only by its own array and ignore the other, in line with the livestock, management, vulnerability and weather-station queries.

Today selectProducaoAgricultura sets qntNomeGeoCod from arrGeocodigoLocal whenever it is non-empty and falls back to arrNomeLocal otherwise, whatever escalaAgrupamento is. The existing comment already notes the mismatch: Regional reads names, but the count can come from geocodes. So with geocodes 51 and 15 plus the single name "Norte" at Regional, the count is 2 while the loop indexes a one-element name array. That probably throws or builds the wrong filter. The opposite case has the same flaw. At Estado with no geocodes and the name "Pará", the count is 1 and the loop reads a null geocode array. The caller only wants the array that fits the scale, so the count has to come from that array. Geocodes should not simply win by precedence.

I'll make both branches depend on the scale: geocodes only when the scale is not Regional, names only when it is. If the matching array is null or empty, the count stays 0. That means no location filter, so names given at a geocode scale return every place. The summary comment changes to match. The sibling DAOs (manejo, livestock, vulnerability, stations) need the same fix, each with its own enum spelling of the region scale. A shared test should run each grid with both arrays at Regional and expect only "Norte". It should also run names alone at Estado and expect both Mato Grosso and Pará, unfiltered.